The ghost-mode setting lives in a static flag on CGame called ajf. That name says nothing about what the flag does, so every reader of the menu, dialog, pathing and mob-targeting code has to look it up. It should get a descriptive name that matches its neighbours like m_DevMode and m_CheatMode, with no change in behaviour.

Today CGame.ajf is the ghost-mode switch. It is loaded from and saved to the ini under "GhostMode". It is forced to false unless ajh or m_DevMode is set. The menu toggles it, and so does the "GhostMode" dialog command with its Save, Restore and On handling. CGroup reads it to let the party ignore 3D walls and to skip crushing a group. CMobGroup::FindTarget reads it to bail out early. The comments in CGroup even have to explain what "ajf set" means. I'll rename it to m_GhostMode, following the m_DevMode and m_CheatMode pattern already in the declarations. I won't wrap it in a property, because every site simply reads or assigns a bool.

This is a pure rename. Every reference has to move at once or the build breaks: the declaration and load in CGame, the save path, the dialog command, CGroup and its comments, CMobGroup, and both menu spots. Those menu spots are the ToggleGT call and the reset block that also clears m_DevMode. The ini key "GhostMode" and the UI text key stay the same, so existing settings files keep working. There's nothing to test beyond a clean compile and a quick check that toggling ghost mode still lets the party pass through walls.